Several things in the app's wiring are wrong or missing. A landing near an airport silently re-points the group's medal airport at that field, and the medal figures are sampled on a separate on/off flag rather than whenever a medal airport is armed for the group's flight. Voice flashes appear on the overlay even when the user has turned the overlay off in voice settings. Hand-made airport overrides are ignored when deciding whether the aircraft is at a challenge airport. The hangar's "open folder" should go through the app's own folder handling, and challenge races need to know when the race clock starts.

Right now the landing handler assigns `_medalIcao = near` after reporting the landing to the group. That lets any landing re-point the medal airport, even though the medal airport should belong to the group's flight. The other half of the problem is that `_sim.Instruments` feeds `_medalWatch.Sample` only while `_medalsOn` is 1. That flag is a second piece of state that can drift from `_medalIcao`. I want a single source of truth: sampling runs whenever `_medalIcao` is non-empty, which means a medal airport is armed. I drop the assignment on landing. The tick loop now records `_medalGs = gs` where it used to call `MedalTick`, so arming probably happens elsewhere from the group state. I still need to check where `_medalIcao` is set and cleared now, and whether `_medalsOn` has any readers left. The instruments handler reads a string field without `Volatile.Read`. A reference read is atomic, so at worst the first sample after arming is a tick late. I'll accept that rather than add a lock on the instrument path.

The voice flash handler forwards to `_overlay.VoiceFlash` unconditionally. I could put the check inside the overlay, but the setting belongs to the voice module. So I gate the handler on `_voice.Settings.Overlay`. The resting-dot update through `StatusChanged` still follows `OverlayIdleDot` on its own, and I leave it alone.

For challenge airports, `_challenge.AtAirport` and `AirportCheck` already go to the extras lookup. The hangar keeps user overrides, though, and `_hangar.Overrides.Places(lat, lon)` can list places at a point. I'm wiring `_challenge.Tracker.IsAt` so overrides decide whenever any exist at that point. In that case the answer is exact: true if one of them has the code (compared case-insensitively), and false otherwise. When there are no overrides it returns null, so the tracker falls back to its usual check. I deliberately avoid a plain bool here. If a missing override meant "not here", every airport without overrides would fail.

Two smaller wirings round this out. `_hangar.OpenFolder` moves from the raw `ShellOpen` to an `OnOpenFolder` handler, so the app can treat folder opens its own way. I need to confirm it ends up shelling the same path. `_challenge.RaceClockStarted` is connected to `q.ChallengeRaceStarted` next to the existing gate hooks. In the tick loop, the audio and visual slot now drives `_av.Tick` with the sim pid, the camera state and the night flag instead of `_voice.PushStatus()`. The in-sim panel slot also ticks `_inSim`. Those need to exist and compile against this wiring.

Tests should pin down the following. Landing near an airport leaves the medal airport unchanged. Sampling happens only while a medal airport is armed and stops once it is cleared. A voice flash with the overlay setting off never reaches the overlay. The at-airport check returns null with no overrides, true for a matching code in any letter case, and false when overrides exist but none matches. The race-started event reaches the challenge module.